The test file imports the whole regular-expressions namespace for a single regex, used in one assertion that reads the remaining distance ("hnD") off the screen dump. That file-wide import brings every name in that namespace into scope for all the tests. I want the import gone and the one regex use to still work, with the test checking exactly what it checks today. This keeps the file's names clear as the test suite grows.

Right now the file has a using for System.Text.RegularExpressions, and as far as I can tell its only purpose is one call. In the route test, Gra.Until polls Gra.Do("screen"), pulls the number after "hnD | text |" with the pattern `hnD \| text \| ([\d,]+)`, parses it with the Pl culture, and compares it with (trasa − tele[^1].d) / 1000 within 0.015. Because of that one line, names such as Match, Group and Capture are in scope for the whole file, next to UnityEngine, Xunit and the GarvoRia.Tests types. That is probably where a clash or an analyzer complaint could come from. I am tidying the test sources for warnings anyway, and the sibling test that blocks on err.Result is becoming async and awaiting the task.

The smallest fix is to drop the using and write System.Text.RegularExpressions.Regex.Match at the one place it is used. I could add a using alias, or swap the regex for IndexOf and Substring parsing. But an alias is still a file-wide name. Hand parsing would change how the number is read, which means new edge cases with the comma decimal separator. The fully qualified call keeps the pattern, Groups[1] and the float.Parse with Pl exactly as they are.

Nothing the test asserts changes. I still need to check that no other line in the file depends on that namespace, or the build will tell me. The test's expectations themselves need no new coverage: it should pass as before, and any regex use added later should be qualified the same way.